In the UFO gameplay tests, the helper that measures horizontal distance between two positions (it ignores height and compares only x and z) has the terse name `Flat`. At the call sites it is not obvious what `Flat(a, b)` returns or that it drops the vertical axis, so the assertions about wrong humans, the ground point being near the wanted human, and adaptivity difficulty ordering are hard to read. The helper should get a descriptive name that says it is a distance along the ground, with behaviour unchanged, so the tests read clearly.

The private static helper `Flat(Vector3 a, Vector3 b)` projects both points onto the ground plane by building `Vector2`s from their x and z components, then returns `Vector2.Distance`. It is used in three places. One is picking the "wrong" human: a human other than `wanted` that is more than 4 units from it, ordered by how isolated it is from its neighbours. Another is the fly condition that the `GroundPoint` is within 2 units of the wanted human. The third is the adaptivity test, which forms pairs where the far item is more than 2 units farther from the player than the near one. The maths is right. The problem is only the name: "Flat" reads like an adjective or a flag, not a distance, and a reader has to jump to the definition to learn that height is ignored.

I'll rename it to `GroundDistance`. That says both what it returns and which plane it measures in, and it matches how the tests already think about the scene, with a `GroundPoint` object. I considered `HorizontalDistance` and `DistanceXZ`. `GroundDistance` reads most naturally next to `GroundPoint` and the hide-distance thresholds. I won't inline `Vector2.Distance` at each call site, because the nested lambdas in the wrong-human selection and the pair filter would get much noisier.

This is a pure rename. The signature, the expression body, and every threshold stay the same: the `> 4` filter, the `< 2` ground-point check, and the `+ 2` margin. The method is private to this test class, so only the call sites here need updating. No other file references it, and nothing outside the class can see it. I'll update all five call sites: the two inside the wrong-human query, the one in the `GroundPoint` fly condition, and the two in the pairs filter.

No new test is needed, since behaviour doesn't change. The existing tests must still compile and pass with the same outcomes. That confirms the rename is complete and no call site was missed or changed.